The C# bindings treat several values that Rust makes optional as required strings. Examples are a folder id where null means the root, and check results that are null when there is nothing to report. Callers cannot pass or receive null for these. The bindings should carry these values as nullable on both sides, including an optional co-edit open record, so that the C# surface matches the native signatures.

Right now methods such as MoveDocument, MoveFolder, MoveFolderFile, AddFolderFile, DetachSubnote and ImportHtmlUrl lower their folder or parent id with FfiConverterString. That leaves no way to say "root". BackupCheckDestination and CoeditNeedsFold lift a plain string even though the native result is absent when all is well. The cause is that the generated C# does not follow the Rust Option types. I will switch those parameters and returns to `string?` and run them through FfiConverterOptionalString. I will not invent sentinel values like an empty string, because the wire format already has a one-byte presence tag.

Some API probably returns an optional CoEditOpenFfi, so this converter file needs FfiConverterOptionalTypeCoEditOpenFfi. It follows the existing optional-record pattern, the same as FfiConverterOptionalTypeDocMeta: a 0 byte for null, otherwise a 1 byte followed by the inner record, with AllocationSize as 1 plus the inner size. I still need to check which method uses it and where the checksums for those methods live. Tests should round-trip null and non-null values through the new converter and assert that null comes out as the single 0 byte. They should also pass a null folder id to MoveDocument.